In the NMEA entry view model, editing a field of a sentence that has no definition has no effect, because those generic fields aren't tracked. Switching entries quickly can also run several updates at once and leave the field list inconsistent. Both should behave reliably.

The Entry setter starts EntryUpdated on a background task each time the value changes, so quick successive selections can run several updates at the same time over the same Fields collection. I'll serialize them with a private lock object held around EntryUpdated inside the task. That is simpler than cancelling older runs, and it still keeps the work off the caller's thread. The updates then run one at a time, though the order they acquire the lock is probably not guaranteed.

When Definition is null, the fields are rebuilt as generic "d{i}" NmeaField items, but nothing subscribes to their PropertyChanged, so edits are never noticed. I'll attach NewField_PropertyChanged to each one as it is added. Since that path always rebuilds the list, modified should start as true when Definition is null, not false. Whatever later reads modified, and the handler itself, still need a look. A test should edit a generic field and check that the change is picked up, and should set Entry twice rapidly and check that Fields ends up consistent.